The hurdle spawner's lane and spawn-type choices are hard to follow because they live in local variables named `temp` and `ss`. These names say nothing about what the random values mean. The same lane-picking code with the same vague name appears in the other enemy spawners. We want these locals to have names that say what they hold, the same way in every spawner, so the code is easier to read and review. Spawning behaviour must not change at all.

In the hurdle spawner, a random integer from `Random.Range(1, 4)` picks the lane. Values 1, 2 and 3 map `xAxisPos` to -3.5, 0 and 3.5. It is stored in `temp`. A second integer from `Random.Range(0, 10)` decides whether a hurdle or a zombie is spawned. It is stored in `ss`. Values 3, 4, 6 and 8 spawn one of the hurdle prefabs with a z offset that depends on `repeatRate`. Values 0, 1, 2, 5, 7 and 9 spawn a zombie. Neither name tells a reader this, so the nearby comments have to carry the whole explanation.

I'm renaming `temp` to `lane` and `ss` to `spawnKind`. The values, the comparisons, the branch order and the position formulas stay exactly as they are. This is a pure readability change. Because the random calls happen in the same order with the same arguments, a seeded run produces identical spawns. I'm not restructuring the if/else chains into a lookup or a switch here. That would change more than naming and make it harder to review as behaviour-neutral.

The same `temp` lane variable exists in `InstantiateEnemy` and `InstantiateEnemyInPlayersLine`, so I'm renaming it to `lane` there too for consistency. Other spawners probably need the same look. These are method locals, so nothing outside each method can refer to them. A useful check is to seed `Random`, run the spawn methods, and confirm the instantiated prefabs and positions match those from before the rename.